The static helpers that write PDF content-stream operators are reached through a class called EmulatorFactory in the Mivoza.Pdf.Pcl namespace. Examples are the bounding-box and clip setup, concatenating a transformation matrix, color-space and color selection, and optional-content markers. The name suggests an emulator or a factory, which these helpers are not, so callers in graphics, forms, annotations, pages and SVG rendering read misleadingly. The helpers should be exposed under a name that says they operate on PDF content streams. Every call site should use that name, and the emitted output should stay exactly the same.

In this form-graphics file, the constructors, LoadRegistry and UncheckConfig all call Mivoza.Pdf.Pcl.EmulatorFactory. Two calls to ClearVector go into a fresh PdfBlockStream with the origin-to-width/height box and rotation 0. The two ConnectResource calls translate by Height and then flip the y axis. The UncheckConfig call passes the stored left, bottom, right, top corners. All of these only write operators into drawFlow.ProcessAspect.InternalStream. The class name hides that, and anyone reading these sites has to open the helper to learn what it does.

I will rename the class to PdfContentStreamUtility and keep it in the same Mivoza.Pdf.Pcl namespace. That way, fully qualified references like the ones here only change their last segment. Files that import the namespace, such as the forms, annotation, page and SVG code, only change the bare identifier. I considered keeping EmulatorFactory as a thin forwarding shim, but the class is used internally across the library. A clean rename with every call site updated avoids carrying two names for the same thing.

Argument lists stay exactly as they are: ClearVector(stream, 0.0, 0.0, width, height, 0), the ConnectResource matrices, and the corner-based ClearVector in UncheckConfig. The same holds in the other callers for ClearXmlFile, LoadRegistry, EnableClient, TestSymbol, JoinTreeNode, CloneVector, RegisterServer, ProcessActivity, FindTreeNode and RebuildBookmark. This is purely a rename. The rest of the project still needs a search for any remaining EmulatorFactory references, including ones reached through reflection or string names, doc comments, and any using aliases. Any one of these that is missed would break the build or leave stale text behind.

A test should pin down that the output is unchanged. For a form of a given width and height, and for a page with rotation, the content-stream bytes should be identical to what is produced today. That covers the box and clip prefix, the y-flip matrix from LoadRegistry, the corner-based rewrite from UncheckConfig, and the check-box appearance transforms. A compile-level check that no EmulatorFactory symbol remains would also catch leftovers.